In the frame-grab method of the desktop duplication capture class (`CapturaDda`), the flag that decides whether `ReleaseFrame` runs is named as if the frame were already released. That is the opposite of what it tracks. Rename it so the cleanup logic reads correctly and future edits don't invert it by mistake. Behaviour must stay the same.

In `Pegar`, a local bool called `solto` ("released") starts false. It is set to true only after `AcquireNextFrame` succeeds and `r.CheckError()` passes. The `finally` block calls `dup?.ReleaseFrame()` only when this flag is true. So the flag actually means "a frame was acquired and must be released", and the name says the reverse. The early returns for the timeout code 0x887A0027 and the access-lost code 0x887A0026 both happen before the flag is set. That is correct, because no frame is held in those cases, but the current name makes it look backwards. Someone tidying this later could flip the condition and release frames they never acquired, or leak frames they did.

I'll rename it to `pegou` ("acquired"), in keeping with the method name, and keep every assignment and the `finally` condition exactly as they are. I'm not restructuring the try/finally or moving the release elsewhere. Any test only needs to confirm what already holds: a release after a successful acquire, and no release on timeout, access loss, or a failed `r.CheckError()`.